The week view controls in the Views namespace expose a misspelled event, SelecetOK, and use a misspelled grid name, gdMian. These typos leak into every subscriber and make the code harder to read and search. The event should be spelled SelectOK and the grid gdMain.

This control declares a public SelecetOK event. UcPlanWeekOne_SelectOK re-raises it with the inner day control as sender. BindData walks the Border children of a grid named gdMian. Both names are misspellings. The event name is the more visible one because it is public. PlanView subscribes to it on each week control, and ucWeekInfoTop declares the same misspelled event. A plain rename is the right fix. Keeping the old event name as an alias or obsolete forwarder would only preserve the typo, and the subscribers are all in-project.

The grid name comes from x:Name in the XAML, so the markup probably has to be renamed to gdMain as well, or the generated field will not exist and the build fails. The rename also has to be applied everywhere else: PlanView's handler and subscription, ucWeekInfoTop's event, and any other subscribers still need a look. Behaviour should not change. A quick check should confirm that clicking a day still raises SelectOK with the inner control as sender and opens the workout view.